When a table rebuild (for example, removing an identity from a column) forces the migration plan to drop a schema-bound view that depends on that table, the view is never recreated. Its definition has not changed between source and target, so the planner treats it as unchanged and emits no step for it. The deployment therefore silently loses the view. Any view dropped during the plan must get its definition back.

Today the view-diff pass in MigrationPlanner keeps only the source views that are missing from the target or whose options or definition hash differ. Unchanged views produce no step. Separately, a table rebuild such as rebuild-table-identity has to drop schema-bound views that reference the table, so the plan contains a DROP VIEW with nothing after it to restore the view. The fix I want is in the view filter itself. A view whose name is in _droppedViewNames counts as changed, so the existing alter-view step re-applies its definition. I could instead have the rebuild step emit its own CREATE VIEW. That would duplicate the view emission logic, and it would sit badly with the ordering the view pass already handles. Reusing the view pass keeps one place that writes view DDL. The name lookup should probably be case-insensitive to match how targetViews is keyed, which I still need to check in how _droppedViewNames is built.

The test builds two schemas that differ only in IsIdentity on Klienci.Id, with a schema-bound view V whose hash is the same in both. It should pin two things. First, the rebuild step drops [dbo].[V]. Second, an alter-view:V step exists and carries the original definition text, rewritten as ALTER VIEW.